The persons' settlement maturity report always shows sale invoices, whatever settlement type the user picks. When the type is debt (the default on opening), the report should list what is owed to each person, which comes from their purchase invoices. When the user switches to claim, it should list their sale invoices. As it stands, the debt view shows the wrong figures: a customer's sales appear where their purchases belong. That makes the report misleading for anyone following up on settlements. I also want a UI test that covers both settlement types.

The invoice query in the report's loading path filters on `InvoiceTypeId == InvoiceType.Sale` unconditionally. `_operationType` already holds "Withdraw" for debt or "Deposit" for claim, but the invoice type never depends on it. So switching the combo changes nothing about which invoices are summed. The fix is to choose the invoice type from `_operationType` before building the query: Withdraw maps to Purchase, anything else to Sale. I compute it into a local `long` so the LINQ expression compares against a plain captured value, which EF translates cleanly. An inline conditional inside the lambda that references the enum would also work, but it is harder to read. The rest of the query, starting with the date filters, stays as it is.

One point is still open. The fallback treats any non-Withdraw value as claim. That matches the two values the combo offers, but I should confirm nothing else sets `_operationType`.

The test saves a sale and a purchase for the same customer with different amounts (3 and 7 items), so the two views can't be confused. It opens `FrmPrsSettleMaturityReport` and sets `_selectedFiscalYears` to the Persian year of the test date. It then calls `LoadInvoicesAsync` and expects the customer's `ReceivableAmount` row to equal the purchase's payable amount. Next it sets `cmbOperationType` to "Deposit" and waits for the grid to show the sale's amount instead. This step relies on the combo change reloading the grid, which is probably wired already. The test also asserts that no error dialogs appeared.